The flight-plan code is hard to read because many private backing fields and accessors have meaningless hex-like names, such as the fields holding the departure and destination ICAO codes and the private accessor over the cruise altitude. Anyone tracing how a serialized plan or an imported route sets these values has to keep looking up what each name stands for. Give every field and accessor in that backing-field group a descriptive name everywhere it is used. Behaviour must not change, including the places that deliberately write the backing value and skip the public setter.

When a flight plan is restored from either serialized form, the departure and destination ICAO codes are written straight into two private string fields. DataMgr.GetAirport is then called through the DepartureAirportICAO and DestinationAirportICAO properties. In the second form, String.IsNullOrEmpty is checked on the field itself. Cruise altitude is written through a private int accessor that reads and writes _CruiseAltitude. The comments say this is on purpose: no CruiseAltitude setter logic runs, so a zero stays "unset" for the profile fallback and, when cloning, for the bearing-based calculation. The code works. The only problem is that names like cad11d0b3cee2eca5b95ea45f30ce3101 and c72f1fa5218557a3ac0a54145a82e604e say nothing about what they hold.

One option is to replace these direct writes with assignments to the public properties. That would change behaviour, because the CruiseAltitude setter would run before the zero check, and the ICAO properties might carry logic of their own that the direct writes avoid. So I am only renaming. The two strings become _DepartureAirportICAO and _DestinationAirportICAO, and the altitude accessor becomes cruiseAltitude. I am also renaming the Wpt, int, bool, ArrivalContext and the other private accessors in the same "other names of the backing fields" region, so the whole group reads consistently. Names like cruiseAltitude differ from the public CruiseAltitude only by case. C# accepts that, but I need to make sure no rename lands on a name that is already declared anywhere in the type.

The class seems to be split across several files in the same namespace, so the renames have to reach every user. That includes the route-text importers that set the ICAO fields from tokens, some of them upper-cased, some split on '.' and ':', and some taken as-is. It also includes the key/value importer that writes cruising_alt into the altitude accessor. Other files change too, and the remaining Wpt, int and bool fields are probably used there. I will let the compiler find every reference rather than trust a text search. The initialisers must stay as they are: both ICAO strings start as "", and the display-legs setter still replaces null with an empty list.

Since nothing should change in behaviour, a test should lock in the current results. Restore a plan with a cruise altitude of zero and an aircraft profile, and check that it takes the profile altitude when not cloning and stays zero when cloning. Restore a plan with an empty departure ICAO and check that the airport branch is skipped. Import a route string and check that both airports resolve from the upper-cased first and last tokens.